In the diagnostic workbench view model, OpenChart names its new dock tab control with a single letter, `x`, which makes the method harder to read. Give that local a descriptive name so the code is easier to follow, and keep the chart-opening behaviour unchanged.

Right now OpenChart creates a C1DockTabControl in a local called `x`. It sets CanUserFloat to false on it, builds a C1DockTabItem whose content is resolved through ServiceLocator and whose header and tag come from the item model, adds that tab to `x`, and then adds `x` to the dock control's Items. The name `x` tells a reader nothing, and having `tab` next to `x` makes it easy to lose track of which object is the container.

I'll rename `x` to `tabControl` everywhere it is used in this method and change nothing else. There is no call to restructure things or pull the construction into a helper, because the logic is fine as it is. This is a pure rename of a local, so no callers or other members depend on it and behaviour does not change. A test would only need to confirm that an opened chart still shows up as one non-floatable tab control holding a single tab with the expected header and tag.